The MainForm partial files carry leftover clutter: unused using directives, dead locals, a duplicated condition, confusingly named flags, and needlessly verbose calls such as wrapping a single key in an array for Program.Dig. Tidy this up so the code reads cleanly without changing behaviour.

In this file, the announcements fetch calls Program.Dig with a one-element string array just to get "annonces". Elsewhere, Dig already takes the keys directly, as in Dig(data, "vars", "sv_maxClients"), so it probably accepts a params array. That makes the explicit array noise. I'll pass the key directly, as I'm doing for the sv_maxclients lookup in another partial. The call resolves to the same overload with the same argument, so nothing changes at runtime. The file also imports System.Diagnostics.Eventing.Reader, Microsoft.Win32 and System.Web.Script.Serialization. They look unused here, so I'll drop them. The compiler will report anything I'm wrong about.

Across the other partials I'm making the same kind of cleanup. I'm removing the unused cacheItems locals and the duplicated IndexOf clause in the overlay blame check. I'm renaming the confusing bubble, bubble2 and bats2 flags after what they mean, such as heart and fireworks, and collapsing the cg/cl temporaries into cacheGb and cacheLevel. None of this should change behaviour. What to check is that the build succeeds, that announcements still load, and that the player count still reads the same.